Billboard sprites that use CameraFacingBillboard end up with their back to the camera. They point along the camera's back vector, so the face is turned away and the sprite may look blank or mirrored. Each billboard should stay parallel to the screen with its face toward the main camera. This part is also not yet covered by the parts tests.

In Update, CameraFacingBillboard calls LookAt on a point at its own position plus the camera rotation times Vector3.back, with the camera's up as the up vector. That makes the object's forward the opposite of the camera's forward, so the face points away from the viewer. The intent is to stay parallel to the screen instead of aiming at the camera position, and that part is correct. The fix is to look along Vector3.forward. I keep the camera's up vector, so roll still matches. I do not switch to LookAt on the camera position, because that would break the screen-parallel behaviour at the edges of the view.

The parts test file lists each unreached component in its header, so CameraFacingBillboard goes into that list. The test starts a Play, tilts Camera.main to a pitch and yaw that are not trivial, and adds the component to a new GameObject. After a short wait it asserts that the dot product of the object's forward and the camera's forward is above 0.99. With the old Vector3.back code that dot product is -1, so the test fails against it.